On devices whose regional settings write decimals with a comma, such as German, the GPS position breaks. The "lat,long" string comes out with commas inside the numbers. Reading it back then yields zeros, so the location field and the map request get the wrong point. The position text should always look like "51.500000,-0.125000" whatever the device culture, and should parse back to the same coordinates. Without that, users in those locales get no usable location.

The formatter turns dbLatitude and dbLongitude into text with ToString("F6") and joins them with a comma. The comment already admits the flaw: the format follows the current culture. Under de-DE each number carries its own decimal comma, so splitting on commas gives more than two tokens and the parse helpers fall back to zeros. Those helpers are parseLocationStringDouble and the one that scales by 100000 and truncates. They call double.Parse(tokens[i]) with the current culture too. So even a well-formed string could be misread, because a "." would be taken as a group separator. One option is to switch the separator to a semicolon, but that changes the stored string format other code may depend on. The smaller fix is to pin everything to CultureInfo.InvariantCulture. I'll do that for the F6 formatting and for all four double.Parse calls, so writing and reading agree.

The map request code elsewhere builds its location by concatenating loc[0] and loc[1]. That concatenation uses the current culture as well, so it needs InvariantCulture to stay a valid "lat,long" query. The test should set DefaultThreadCurrentCulture to de-DE and run the existing GPS-fills-location flow, restoring the culture afterwards. It should pin the exact text "51.500000,-0.125000" and check that parseLocationStringDouble returns 51.5 and -0.125.